The mod's networked prefab and item names ("NC_PlacedTent", "NC_FirePit", "NC_Tent", "NC_Branches") are written out as string literals in many places. A typo, or one copy changed without the others, would break Photon spawning or item lookup without any warning. Each name should be defined once and shared by every use.

Today the Structures builder registers its networked objects with literal names: BuildPlacedTent calls NewNetworked with "NC_PlacedTent", and BuildFirePit calls it with "NC_FirePit". Other code instantiates those prefabs by the same literals, such as the room-object spawns in the tent placement code and in FirePit. The tent and branch item names are also repeated in the spawning code, the debug keys and a backpack-slot name patch. Nothing ties the registration name to the spawn name, so a mismatch only shows up when Photon fails to find the prefab.

I plan to move these strings into constants on ItemRegistry, which already holds TentType, and have every caller use them. A separate constants class would also work, but ItemRegistry is the one place already keyed to these items, and callers in World and PlacedTent only need a using for NightCamp.Items. The string values have to stay exactly as they are, so existing names and anything keyed on them keep working. A test should check that the name each prefab is registered under equals the name used to instantiate it.